The barcode designer controls are hard to read because key local variables and parameters have meaningless names. In the font-decoding code, the font code and its typeface and style digits are called r, rr and rrr. UpdateFontName takes its typeface and style as A and C. Other controls use s, siz, k and obj for sizes, ratios, keys and default barcode data. Anyone maintaining the font or size logic has to trace each value back to learn what it holds. The names should say what each value is, and behaviour must stay exactly as it is.

When the control loads, it passes m_szFontName through Get_H to get an integer code. The comment explains the encoding: the last digit is the typeface, the hundreds digit is the style, and the tens digit is always 0. So "ROMAI___.TTF" decodes to 204, which gives typeface 4 and style 2. The code stores these as r, rr = r % 10 and rrr = r / 100, then casts them to eFontTypeface and eFontStyles for leTypeface and leStyle. The only thing that connects those names to their meaning is the trailing comments "//typeface" and "// style". UpdateFontName works the other way, choosing a file name from the pair, but its parameters are called A and C. The nested switches therefore read "switch (A)" and "switch (C)", and nothing tells the reader which is the typeface and which is the style.

I plan to rename within each scope only: fontCode, typeface and style in the loader, and typeface and style as the parameters of UpdateFontName. With the meaning in the names, the trailing comments become redundant and can go. The explanatory comment block above stays, because it documents the digit encoding, which a name cannot express. I considered pulling the decoding into a helper, but that is a structural change. Here I only want clarity with zero change in behaviour. The arithmetic, the casts, the order of assignments and the default "COURBD.TTF" all stay the same.

One edge case matters. Inside the loader, the new local `style` sits next to the eFontStyles type and the leStyle editor. In UpdateFontName, the parameter `typeface` sits next to the eFontTypeface type. In C# these do not clash, because a local and a type name resolve separately. I should still check that nothing in the method already declares a member or local with the same name.

The same cleanup goes across the sibling controls. The Size taken from leSize becomes size, and the ratio from leRatio becomes ratio or aspect. The BARCODEDATA_EAN_UCC copy becomes eanUcc, the loop's siz and k become size and key, and obj from GetDefaultParameters becomes bcd. Since UpdateFontName is private, its callers all sit in this control and need edits only if they pass arguments by name. There is no new behaviour, so the existing tests should pass unchanged. A useful test to pin down is that "ROMAI___.TTF" still loads as typeface 4 and style 2, and that UpdateFontName still maps each pair to the same file name.